The sync-to-database action and the edit-mode check in the ribbon control reach Excel straight through the generated Globals.ThisAddIn entry point. The registration name overrides also sit in the middle of the action code instead of with the class's other properties. I want this file to reach Excel through the project's shared host accessor and the registration names grouped with the properties. Nothing users see should change.

Right now three places in this file get the Excel application from Globals.ThisAddIn.Application. The first is the SyncToDatabase ribbon action, which takes the ActiveWorkbook from it. The second is the try block that uses setting an application property as a probe for cell edit mode. The third is the finally block that sets ScreenUpdating back to true on every exit, including the failing one. I am switching all three to ExcelHost.ThisAddIn.Application, so this file stops depending on the generated Globals class and goes through one accessor. The finally block matters most. It has to get the same application instance as the try block, or a failing probe could leave screen updating off. Before relying on ExcelHost I still need to check that it returns the same live add-in object.

I am also moving the VstoApplicationName and InternalName overrides out of this file. They go into the Private Properties region of the other file in the same Draritix.Producer.Control namespace, which is probably part of the same class. I am not deleting them, because the registration code needs them. Their values must stay exactly "Draritix.Producer.Ribbon" and "producer". A test should pin both strings, confirm that a failing edit-mode probe still leaves ScreenUpdating true, and confirm that the sync action still works on the active workbook.